Several things in the specification form give wrong results or fail outright. For HEA, IPE, UPE and HEB beams, the quality is picked before the list is put cheapest first, so the wrong quality can end up chosen. Stainless rows take their margins from the black-steel tab instead of their own. Converting mm to degrees crashes on a blank value. With prices per metre, typing a beam total gives the wrong unit price back. A first-page discount over 100 is accepted. A plate that follows a cut beam seems to get a cut price. Each of these should behave correctly and be covered by tests.

In the quality dropdown code, black steel calls UpdateQualityDropDown first. That method fills the combo box and sets its text, keeping _lastAddedQuality if the profile offers it and otherwise taking Items[0]. Only after that, for HEA, IPE, UPE and HEB, does the code reverse the items in place. So "first" means the most expensive quality, and the cheap-first order appears after the choice is already made. I will reverse the qualities sequence before handing it over. I will also put the fill and the text assignment in a try, with EndUpdate in a finally. An empty list still throws on Items[0], and the caller's catch still logs it, but the combo box is no longer left mid-update.

GetWeight and GetSurface read txtKMA and txtKMB straight from the black-steel tab. GetWeight also reads txtCuttingType. A stainless row entered on its own tab therefore gets the wrong margins. I could branch on the tab inside each method, but passing the KMA and KMB texts in as parameters is cleaner. The add path then supplies the values from whichever tab the row came from, and the Tekla import path still forces zeros. The cut type goes through GetCutType. Every other caller of these two methods needs updating, and I still need to look for all of them.

In the result list, the mm-to-degrees and degrees-to-mm conversions call double.Parse on columns 6 and 7. A blank cell throws, and nothing catches it. Switching to TryParse makes a blank count as 0. The existing guard that the column 6 value and the profile height are both at least 1 then skips the conversion when column 6 is blank, so the row is simply left alone.

When the total is edited with SteelPriceKrm on, the code divides column 7 by column 2. That is not the inverse of the forward formula, which works in metres and treats plate separately. The inverse should multiply by 1000 and skip plate rows. For HandleDiscount, the condition uses OR, so a valid result-page discount lets an invalid first-page discount through. It should require both to be in range. For the plate after a cut beam, the cut info probably carries over from the previous row. I still need to trace where theCutInfo is filled.

For the tests, StartSpec needs an option to tick chkSteelPriceKrPerM. The tests should then cover each behaviour:
- Picking HEA 200 keeps S355J2 as the last-added quality.
- A stainless plate ring (PLÅT RFR 10, 1.4301), 1000 mm long with KMA 100, gets a column 12 value of 22,62. This needs its SpecData row inserted first.
- A row with a blank angle value survives btnMm2Degr_Click.
- A first-page discount of 150 raises the message "Fel vid rabatt: Du matade in ett felaktigt värde." when the result is shown.
- With straight cutting and a selledor_balkkapning row inserted, the plate row's cut info reads "R" and "0".
- A total of 1000 typed for four VKR beams of 2800 mm gives 89,29 kr/m.

Some of these setups rely on private fields through reflection, so the field names must match exactly.